When a billable service (and similarly an account note or payment) is given a new Account or BillableItem, its stored foreign-key ID can end up out of step with the parent's collection. The key should be recorded only after the parent has taken the child in.

Today the Account and BillableItem setters on this class detach from the old parent and assign the entity reference. They then write _AccountID or _BillableItemID from value.ID (or default(long) when value is null), and only after that call value.BillableServices.Add(this). So the key is written before the new parent's collection has accepted the child. Anything that runs during that Add probably sees, and may overwrite, a key that was set too early. That could be an attach handler re-entering the setter or change tracking reading the ID. This is also the reverse of the usual association-setter order.

The fix keeps the same guard and detach logic and moves the key assignment into the existing null check. When value is non-null, Add runs first and the ID is copied afterwards. When it is null, the ID is reset to its default. I apply the same reordering to the AccountNotes and Payments setters, including the nullable VendorID. Other association setters in the project still need a look for the same pattern. A test should assign an entity and confirm it sits in the parent's collection and that the ID matches value.ID. It should also set the property to null and confirm the ID goes back to its default.